Choosing Shutdown from the registry editor's menu stops the services and empties the registry, but the service windows (ApplicBar, LogView, PvMainView, RegEditor) stay open afterwards. Shutdown should close every visible service window so the application really ends.

Today ServiceRegistry.Exit starts a System.Threading.Timer whose callback calls InvokeExit directly, and then blocks for at most 10000 ms until InvokeExit pulses. The shutdown therefore runs on a thread-pool thread. The service windows live on a shared UI thread. Their Stop and Application.Exit, called from that pool thread, probably do not reach the message loop that runs them. The registry reaches Stopped and GetServices is empty, yet the forms stay visible. I want the shutdown work moved onto that UI thread. Inside the timer callback I construct a Drareno.Applic.ApplicationStarter named "Exit" that runs InvokeExit(null). I keep the timer, so the caller's wait and its early return on the pulse stay the same. I still need to confirm that ApplicationStarter really runs the delegate on the windows' shared UI thread.

After Shutdown, the existing test only checks that RegistryState is Stopped and that GetServices is empty. Before clicking Shutdown, I'll capture the visible ServiceView forms from Application.OpenForms through editor.Invoke. I'll assert that exactly ApplicBar, LogView, PvMainView and RegEditor are shown. After the stop, I'll wait until every captured form is no longer visible. Capturing the forms first matters, because closed forms drop out of OpenForms.